When a garden bed's plant finishes growing, the harvest overwrites whatever sits in the bed's inventory slot, so any seeds the player left there are silently destroyed. A finished plant should wait until the slot is empty, so leftover seeds are never lost.

Today the bed's update checks only `!IsGrowUpFinished` once growth is past its end. It then bumps PlayerFarmed, builds the holder for CurrentPlant.FinalItemName, clears the plant objects and assigns the holder straight into MainInventory.Slots[0]. The existing comment even admits this replaces any seeds still in the slot. That is the loss. I could merge the harvest into the seeds, or push it elsewhere, but the slot holds one item. The simplest fix that keeps everything is to add a second condition, `MainInventory.Slots[0].PlacedItem == null`, to that branch. The finished plant then just waits, CurrentPlant stays set, and no rating is counted until the player empties the slot. I also need to rewrite the comment to match.

The farming test should pin this down. It sets PlantTime three hours back and runs frames. It then asserts that slot 0 still holds two "seed_lettuce". Next it clears the slot and runs more frames. Only after that do IsGrowUpFinished and a null CurrentPlant hold.